When a user upgrades to administrator through the admin login, the security object records that in its own private flag, while the authorization provider keeps reporting a non-administrator. Administrator status should have one source: the active provider should report the upgrade itself. The admin upgrade also needs a test showing that a forms login can be raised to administrator.

Right now TelraraSecurity keeps `_upgradedToAdmin` beside the provider. `IsAdministrator` ORs that flag with `_provider.IsAdministrator`. `UpgradeToAdmin` stores the provider's boolean result in the flag, and initialization clears it. The comment on the flag gives the reason: providers only report administrators from their login. So two places hold the admin state, and the provider's own `IsAdministrator` stays false after an upgrade. I want the provider to own this state, so I am dropping the flag. `IsAdministrator` will just forward to the provider. `UpgradeToAdmin` will call the provider and then return `IsAdministrator`.

This only works if each provider sets its own administrator state when its upgrade succeeds. FormsAuthorization's success path will set `IsAdministrator = true` before returning true. WindowsAuthorization still needs a look. If it returns true without setting the state, the upgrade would now be lost quietly. Initialization always builds a new provider, so dropping the reset there probably costs nothing. The test should log in as "bert" and check that the user is not an administrator. It should then answer the AdminLoginForm with the admin password, and check that `UpgradeToAdmin(null)` returns true and that `IsAdministrator` reads true afterwards.